Script lookups for table and record events build their keys from several unrelated event enumerations: CScript.Eventi, CScript.TipoEvento, EventoCG and the nested IndiceAzioneScript in MBase.CCore. This makes it hard to tell which event a script is bound to. Every event lookup should draw on one shared set of script types. This includes the row-value-changed event for table rows.

In CTabella, when a value in a table row changes, the code checks both IndiceScript and IndiceScriptLUA. The key is _NomeTabella, a dash, and CScript.Eventi.ScriptValoriCambiati. If the key is found, it runs the compiled script and then each Lua script, after setting the "tableview" global to this table. The CDati and CPocketSell lookups for record editing, archiving, deleting and saving are being moved to members of CPocketSell.TipoScript. The table-row lookup has to use the same enumeration, or it is left behind on the old CScript.Eventi. I'm using TipoScript.ValoreCambiatoRigaTabella and keeping the rest of the flow as it is: same Execute arguments, same Lua loop, same globals.

Where IndiceScript and IndiceScriptLUA get filled, the key still needs checking. It has to put the same numeric value after the dash. Here the enum is concatenated without an explicit CInt, as before, so the string depends on how the member concatenates. The save path uses CInt explicitly, and I should check that both forms produce the same integer text. Any remaining uses of ScriptValoriCambiati still need a look. A test should attach a compiled script and a Lua script to a table's row-value-changed event, change a cell, and confirm that both run, with tableview pointing at that table.